The custom-tabs test is skipped, so nothing checks that the shipped "Drive settings" custom tab shows its parameter value. It should run. It should confirm that the tab displays the drive's acceleration time in the units users see, so that regressions in custom tabs are caught.

Today ShippedCustomTabShowsTheDrivesParameterValue is skipped for two reasons. First, it waits on the list-control work around CodeListController. Second, the program looks for its Custom folder and schemas beside its exe, via Application.StartupPath, and under tests that path is the runner's folder. I am switching the controller factories and FindController fallbacks from CodeListController to ParListController. Separately, the session copies the program's Custom folder plus UI_Description.xsd and ParameterList.xsd beside the runner before the program starts. With both in place the skip can go.

The expected value also changes. The test asserted the raw "5000", but the list controller shows C11, the acceleration time, in seconds, so the tab should read "5". I will add a comment about the unit scaling so the number isn't mistaken for a typo. The test should pin down the displayed value, not the drive's raw value. It should also still check that the tab list contains "Drive settings".